When the grid's column source reports a Replace in which the number of new columns differs from the number of old ones, the grid only invalidates the old slots. Columns after the replaced range end up at stale positions. A replace that changes the count should update the layout the same way a removal followed by an insertion does, so later columns line up with their new indexes.

In the change-notification handler, the Replace case always calls InvalidateColumns(change.OldStartingIndex, change.OldItemsCount), whatever NewItemsCount is. That is fine when the counts match, because every column keeps its index. When they differ, the columns after the replaced block should move by the difference. Nothing moves them, so the cached per-column state is misaligned from there to the end. I'm keeping the cheap in-place invalidation for the equal-count case. For unequal counts I'll treat the replace as a remove and then an insert: ShrinkColumns over the old range, then ShiftColumns at NewStartingIndex for NewItemsCount. This reuses helpers that are probably already used by the Remove and Add cases, so I don't need separate delta logic.

I still need to confirm that OldStartingIndex and NewStartingIndex agree for replaces coming from the adapter. Edge cases are a replace where one side has zero items and a replace at the end of the column list. Tests should cover equal-count replaces leaving later columns' indexes unchanged, and growing and shrinking replaces shifting the later columns correctly.